The order-submission code that sends a received order to the server is hard to follow. Local variables have meaningless names such as `urii`, `sato`, `id` and `by`, so it is not obvious which one holds the last document number or the order GUID passed between line items. Some locals are never used, and one conversion adds a needless round trip through a string. I want this code tidied so each value is named for what it holds and the dead variables are gone, without changing what is sent to the service or how the order is saved.

The submit method takes the first entry of `liste` to read the depot, payment plan, database path and credentials. It then calls the service's `sonEvrakNo` endpoint to get the last document number. The JSON reply is deserialized, stripped of quotes and backslashes, parsed and incremented to get `evraksirano`. After that it loops over the line items. Each iteration builds a long `UrunListEkle` URL and stores the server's reply in a string that is fed back as `SiparisGuid` on the next row. The logic is sound enough, but the names hide it. The URL is called `urii` and the parsed reply is `sato`. The per-line URL is `id`, which is misleading next to the `ID=35` query parameter, and the GUID carried between rows is `by`.

I plan to rename by meaning. The first URL becomes `son_evrak_url` and the value it returns becomes `son_evrak_no`. The per-line URL becomes `satir_url`, and the chained reply becomes `siparis_guid`. The GUID rename matters most. Someone reading the loop needs to see that the first row goes out with an empty `SiparisGuid` and later rows reuse what the server returned. That is only clear if the variable says it is the order GUID.

Two locals are dead. `webServis` is read from `liste.First().WebService` and never used. In the totals loop further down, `siparisler` copies `dt.StokAdi` and is never read. Dropping them changes nothing observable. The `webServis` read does not even change when an empty list would throw, because `depono` is read from `liste.First()` on the very next line. Reading `dt.StokAdi` has no side effect I rely on. It is probably a plain property, but I should confirm it is not computed.

`Iskontor` is passed through `.ToString()` before `Decimal.Parse` in the VergiOrani expression, yet the same variable is concatenated straight into `&Iskonto=`. That suggests it is already a string, and then the call returns the same value. Before removing it I need to check where `Iskontor` is declared. If it is a string, parsing it directly gives an identical result. If it were a nullable or numeric type, the direct call would not compile or would mean something different, and I would leave it alone. `Decimal.Parse` still uses the current culture either way.

I am deliberately not touching the URL building itself. It could be rewritten with a query builder or interpolation. But that would risk changing encoding or parameter order, and the server may depend on both. This cleanup should not change a single byte of either request. The parameter names in the query strings, the literal values, and the parts that are escaped versus not all stay as they are. Only the C# identifiers change. No other file refers to these locals, so nothing else needs editing.

A test should pin down that the `sonEvrakNo` and `UrunListEkle` URLs built for a fixed sample order match before and after the change. It should also check that `evraksirano` comes out as the server's number plus one. Finally, it should check that the reply to the first row's request appears as `SiparisGuid` in the second row's request while the first row sends it empty. It should also confirm that VergiOrani is computed the same for a sample discount value.